Several things in the info panel's game and result history misbehave. Past the first page, Next and Prev land on the wrong tickets, because pages hold 200 tickets. After one date search the View button stays disabled, and a failed request leaves the loading panel up for good. Once Claim, Reprint or Delete has been pressed, a second action on the same ticket, Details included, acts on a wrong number or fails. Delete sends a request even for tickets it refuses. The list is far too tall, and a result of 37 should read "00". Please fix all of these.

The history list is fetched in pages, and a page holds 200 tickets. The Next and Prev handlers still move currentOffset by 100 while currentpageNumber moves by one. So page 2 starts halfway into page 1. With 201 tickets, page 2 should hold only the oldest one. I'll make both steps 200 so that the offset and the page number agree.

The two fetch coroutines pass the request straight to jsonData and then to SFSLitJson.JsonMapper.ToObject, with no check on url.error. If the request fails, parsing throws and the coroutine dies. The game history loader's blocker and gameHistoryloadingPanel stay up, and historyViewButton stays disabled. The result loader's resultLoadingPanel stays up and resultViewBtn stays disabled. I'll check url.error right after the data comes back and stop early, undoing exactly what the start of that coroutine set up. Even the success path of the game history load never turns historyViewButton back on. It hides the blocker and calls PrepareGameHistory, so a second search is impossible. It needs the same re-enable there.

The ticket actions share one bug. Claim, Reprint and Delete each assign selectedTicket.Substring(0, Length - 1) back to selectedTicket to drop the trailing letter from the row name. Pressing any of them twice, or one after another, strips a digit each time. int.Parse then matches a different ticket or nothing at all. Details picks its bet by the selection too, so after a refused claim it probably finds no game, and gName is null. I'll strip the letter into a local variable and leave selectedTicket alone. I'll also make the details handler return when gName is null, since a stale or odd selection shouldn't throw inside the loop over gName.BetS.

Delete also sends PRINTER_DELETE after the loop no matter what. If the matching ticket isn't from the current spin, the request still goes out with whatever ticketID last held. If nothing matches, it goes out too. Guarding with a flag after the loop would work. Building the SFSObject and sending it inside the branch where GH.gameId equals spinID is simpler, though, and ties the request to the ticket that earned it. The else branch keeps its own handling.

The content height is set as DefaultSlotSize.y * (count + count * 10), which is eleven slot heights per row. The intent is plainly one 50-unit slot per row plus 10 units of spacing, so the parentheses belong around the product only. In the bonus result text, luckyNo "37" is the double zero and should show as "00". Other numbers pass through unchanged. Other branches of that result text may need the same mapping; I'll check them.

A test should bet past one page and open the history. It should check that Next is enabled and reaches page 2, with Prev enabled and Next disabled. Page 2 should hold only the oldest ticket. The View button should run a second search and come back enabled with the loading panel gone. With requests forced to fail, through an unreachable proxy, the same should hold. Separately, after a refused claim on the last-spin ticket, Details should still show that ticket's bet rows. That guards the selectedTicket mutation. The test changes to the doubling logic for the card games are separate and don't touch this panel.